The CAD property grid no longer builds against the project's current APIs. Its choice lists and the row list it returns use a collection wrapper the rest of the code does not work with. Its dimension properties get style values through an annotation-graphics lookup that also takes the context variables. The other command code has already moved to plain lists, entities and the shared dimension-style resolution. The grid should compile again and keep showing the same rows, choices and dimension values, so that the Properties palette works for general settings, dimensions and multileaders.

The grid builds its rows in several places. The general settings rows include a Transparency choice list (ByLayer, ByBlock, then 0 through 90 in steps of 10). That list and the full set of rows are both wrapped in a ChoiceList. The multileader "Leader type" definition also has its own Straight/Spline list in a ChoiceList. The dimension-style definitions in DimensionStyleDefs56 create a local Func that calls CadAnnotationGraphics.Style with the document, c.CtxVars and the entity, and returns a CadDimensionStyle. Every getter reads fields from that result: TextStyle, TextBackground, TextBackgroundColor and the rest.

The sibling command code is being moved off wrapper and adapter types in the same pass. CadAccess and ObjectHandle are giving way to collection expressions. RenderPrimitive previews are giving way to CadEntity polylines. The CadSegment closest-point call is giving way to CadCurves.ClosestPoint on a line entity. Type tests such as CadBlockReference become CadBlocks and CadDynamicBlocks helpers. The grid is one of the files still tied to the old shapes, so it fails to compile. Dimension commands already call CadDimStyles.Direction, so resolving the style through CadDimStyles fits that direction.

So I'll use plain List<string> for the choice lists and List<CadPropertyRow> for the returned rows. For dimension style I'll call CadDimStyles.Resolve(c.Document, e), which gives back CadDimValues. I'm keeping the per-call Func rather than caching the resolved style once per entity. The existing comment says the style is looked up again on every getter call and nothing is cached, and caching would change when edits to the style become visible. I'm not adding an adapter that rebuilds a CadDimensionStyle from CadDimValues either. That would keep the old type alive for no reason.

Resolve does not take c.CtxVars. I need to check whether it still applies current-variable overrides, or whether those values now come from the document. If not, some dimension fields could show different values than before. CadDimValues also has to expose every member the getters read, with the same types. TextBackground should stay a bool that maps to "Background" or "None", and TextBackgroundColor must still feed AciText56. The row-building method's declared return type and the choice-provider delegate type need a look too, so they accept List values.

Tests should pin down the following:
- Transparency offers exactly its twelve entries in order.
- Leader type offers Straight and Spline.
- Picking Spline writes degree 2 and any other choice writes 0.
- A positive entity degree displays Spline whatever the style's LeaderType says.
- A dimension with background fill reports "Background", and one without reports "None".
- The general rows come back in the same count and order as before.